In the second search, shiny rows print the nature picked in the target-nature box (AimNature) instead of the nature their own personality value gives. A shiny row can then show a nature it does not have, which misleads anyone choosing a frame. Each shiny row should name its real nature.

Right now the two shiny-writing branches in the Codes search loop build the "性格:" field from Form1.AimNature.Text. Both branches do this, with and without the AimTokusei check. The row's full personality value is ID * 65536L + UID, and the search does not seem to tie that value to the selected nature. So the label can be wrong: a value of 0xFFFF421E comes out as せっかち while the box still says さみしがり. I want a small helper, NatureName(ID, UID), that takes the nature from the combined value. I will call it in all four WriteLine calls so the branches stay alike, rather than tightening the nature filter, since the user wants to see these rows.

The test sets TID1 to 48609 and FrameEnd2 to 5. Frame 1 then has an upper half of 0xFFFF and a lower half of 0x421E, which makes it shiny. Its row has to say せっかち even though the box stays on さみしがり. With Shiny unchecked, the non-shiny 5F row, which prints only the lower 16 bits, must stay as it is, next to the same shiny row.